The wrapper classes that call into the native runtime no longer build. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot with the wrong argument modifier for how the binding declares that parameter, so the compiler rejects these call sites. This affects `PredictedBullet`, including its nested enumerator, and the same pattern appears in other network classes. I need these wrappers to compile again against the current binding. Native exceptions must still be reported back and rethrown as managed exceptions, and return values must still come back exactly as before.

Every wrapper method in `PredictedBullet` follows the same pattern. It initialises an `IntPtr` to `default`, calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the object pointer, a null argument array and the exception slot, and then immediately calls `Il2CppException.RaiseExceptionIfNecessary` on that slot. The virtual members (`OnStartServer`, `OnStartNetwork`, `OnStopNetwork`, `Awake`, the `NetworkInitialize` family) first resolve the method through `il2cpp_object_get_virtual_method`. The private tick handler and the constructor invoke the exact pointer. The `startingForce` getter unboxes a `Vector3`. The nested enumerator's `MoveNext` unboxes a bool, and its `Current` properties wrap the result through `Il2CppObjectPool.Get`.

The problem is the modifier on the last argument. These call sites pass the slot with `ref`. The binding probably declares that parameter as `out`, and C# requires the call-site modifier to match the declaration exactly. A `ref` argument to an `out` parameter is a compile error, not a warning. That is why the file fails, and it probably explains why `CharacterControllerPrediction`, `Player` and `Fire` need the same treatment. I should confirm the declaration before editing so I am matching it rather than guessing.

I will change the modifier to `out` at each call site. There are alternatives. I could add a `ref` overload to the binding or route every call through a small helper. Either would widen the interop surface to serve callers that are simply out of step, and an overload that differs only by `ref`/`out` is not even legal in C#. `out` also describes the contract accurately: the native side writes the exception pointer and never reads it. The existing `default(IntPtr)` initialisation becomes redundant under `out`, but it is harmless. I will keep it so each method changes by exactly one token and stays easy to compare with its neighbours.

At the ABI level, `ref IntPtr` and `out IntPtr` both pass the address of the local, so the native call receives the same pointer. Behaviour should not move. The thing to watch is that the runtime always writes the slot, including writing zero on success. If it ever left the slot untouched, the `out` semantics would still compile, but the value checked would be whatever the local already held. That is another reason to leave the zero initialisation in place. The ordering comments in the file still hold after the change. `RaiseExceptionIfNecessary` must run right after the invoke, and unboxing in `MoveNext` and the getter must wait until after that check.

The scope is every `il2cpp_runtime_invoke` call in the project, not only the class bodies. The nested enumerator type in this file has its own `Dispose`, `MoveNext`, `Reset` and both `Current` getters, and all of them need the fix. Some files also pass a real argument array cast to `void**` instead of null. Those calls change the same way, since the array argument is untouched. Once I'm done, a project-wide search for `il2cpp_runtime_invoke` calls that still pass `ref` should come back empty.

Testing starts with a clean build, which is the real regression here. Beyond that, I want a check that a native exception raised inside one of these invokes still surfaces as a managed exception from the wrapper, so the slot is confirmed to be written and read. I also want ordinary calls to keep returning correct values: the `startingForce` getter should yield the native `Vector3`, and the enumerator's `MoveNext` and `Current` should behave as before.